Across the business-core projects, source files carry many `using` directives for namespaces they no longer reference. This clutters headers, raises analyzer warnings, and makes real dependencies between assemblies hard to see. The wanted outcome is files that import only what they use, with behaviour unchanged.

In this pipeline factory file the header imports about a dozen namespaces. Several appear unused by the body, which I need to confirm type by type: BaseUtil.Net.ErrorManagement, BusinessSetup.Attrib, ModelInterface, Minoza.BusinessCore.Details, the PhaseArray and TFMScan factory sub-namespaces, Minoza.Model.RawData and Minoza.Model.UltrasoundFoundation. What is probably still needed are the LINQ and collections imports, the BusinessCore Extensions and FullMatrixCapture namespaces, the GPU buffer configuration, DataComponent.RawData, and Model.UltrasoundTechnology. The same kind of leftovers sit in many other files, so I am doing one sweep instead of fixing files one at a time.

The risk is removing a namespace that only supplies extension methods, or that settles an ambiguous type name. IDE "remove unnecessary usings" is more reliable than judging by eye. After that, everything has to build cleanly in every configuration. No runtime behaviour changes, so the existing test suite passing is the check, and no new test is needed.